Two document-service operations fail on ordinary items. Moving or copying a file that has no `_dlc_DocId` property throws, so the file and its version history never reach the destination, whether that is in the same site collection or another one. Deleting a folder item through DeleteSingleItem fails with "Delete item error". Both operations should work for these items as they do for normal files.

In the service, the version-replay path reads `spFile.Properties["_dlc_DocId"].ToString()` for every version. It does this again when keepDocumentID is set. A file that was never given a document ID has no such property, so the lookup returns null and ToString throws before anything is copied. Convert.ToString returns an empty string for null, so the copy goes ahead without an ID. I need to check what the downstream copy does with an empty SELVILINDocumentID. DeleteSingleItem reads `item.File.ParentFolder`, but a folder item has a null File, so it throws. I will take the parent from `item.Folder.ParentFolder` when File is null. The method also wraps SPContext.Current.Site in a using block, which disposes a site the request owns. I will stop disposing it, and IsSameSiteCollection gets the same fix.

In this test file, a move test removes `_dlc_DocId` from item 5 and moves it to "/Documents" within the same site collection and to "/sites/records/Records" in another one. It then checks that the destination holds "report 2.0", so the history was replayed. A new delete case removes folder item 2, "Projects/Drafts", and checks that "Projects" stays, because it is neither empty nor the library root.